The shared math and image-map helper classes, and the radial axis's pixel-conversion method, have new names and overloads. The angular axis of the polar chart still calls the old names: the empty-string check, rounding, positive modulo, degree-to-radian conversion, dictionary lookup, range test, array size and the image-map helpers. So it no longer builds. Please bring this file in line with the current helper API. Label formatting, angle and value conversion, zone drawing and image-map hotspots must behave exactly as before, so that polar charts render and map the same way.

Today this axis class leans on a set of descriptively named helpers. MathUtil.isEmptyString guards label formats. MathUtil.mod wraps angles into the 0 to 360 range in valueToAngle, angleToValue and addInterpolationVertex, and wraps values into the angular range in normalizedPos. MathUtil.round turns angles and values into integer indexes. MathUtil.d2r converts degrees to radians. MathUtil.lookupValue reads the label and label-box dictionaries. MathUtil.between tests whether a value already lies in the angular range, and MathUtil.size counts the normalized tick positions. ImageMapUtil provides getQueryFormat, getURL, getPolygon, getRectanglePoints and appendHTMLImageMapArea for hotspot output. The zone code also asks the radial axis for posToPixel. None of these names matches the helper surface the rest of the project now uses, so the file cannot compile.

The remedy is a mapping from each old call to its current equivalent. The empty-string test becomes MathUtil.b and modulo becomes MathUtil.c. Rounding becomes MathUtil.g, degree-to-radian becomes MathUtil.k, and the dictionary lookup becomes MathUtil.a. The range test becomes the three-argument MathUtil.b, and the value normalization becomes MathUtil.d. On the image-map side, the query-format helper becomes b and the URL helper becomes c. The polygon, rectangle-points and append helpers all become overloads of a. The radial axis call becomes ToPixel. The surrounding polar chart and pyramid code already call MathUtil.k where they used RAD and toRadians, so unifying on those names is consistent. Keeping thin wrappers with the old names would only leave two vocabularies for the same operations.

The overloading needs care. MathUtil.a now covers dictionary lookup, generic element access, casting and array length. So for the tick count I pass normalizedTickPos through an explicit (System.Array) cast to make the array-length overload the certain target, the same way the other callers do. MathUtil.b is likewise shared between the string check, the array check and the three-argument range test. The string arguments here are typed as string, so they should resolve to the string overload. I still want to confirm nothing silently binds to the array version.

Most of the behaviour depends on the new overloads keeping the old semantics. The string emptiness check must treat null as empty, because formatRawLabel and formatValue dereference the format right after the guard. The modulo must return a non-negative result for negative inputs, because the reversed branches compute m_startAngle minus an angle. The rounding must match the old rounding, or angle indexes and custom-attribute indexes will shift by one at half values. The array-length helper must return 0 for a null array, or the fewer-than-three-ticks branch breaks. ToPixel must return an int in the same coordinate space as posToPixel, since innerR and outerR are ints. I need to read each of these helpers to verify this rather than assume it.

Beyond this file, any other caller of the old names also needs updating. The pyramid and polar chart code is already moving, and I should search the rest of the project for leftovers so the build is clean. The legend call in the pyramid code has moved to AddEntry, which suggests other renames exist that I should watch for.

For tests, I would pin round trips through valueToAngle and angleToValue with m_reverse both on and off, including a start angle that drives the intermediate result negative. I would check that empty and null label formats still produce no label and are skipped when labels are drawn. I would draw a zone with fewer than three ticks and one with many, and compare the pixels. I would also compare the image-map HTML for the label hotspots and the segment hotspots against known output, because a wrongly bound ImageMapUtil.a overload would show up there first.